Buying a loot bag from the normal store item is broken. The results popup opens and the bag is handed out even when the player cannot afford it. The "not enough coins" popup then appears after every purchase, including successful ones. A purchase should only go through when the player's balance covers the cost; otherwise the player should see only the not-enough-coins popup and get no bag.

Right now `BuyBag` runs the same way every time. It shows `LOOT_BAG_RESULTS`, sets up a blind bag of the given rarity, takes the coins, and reports the virtual purchase and resource event. It then always calls `TryShowPopup` for `NOT_ENOUGH_COINS`. Nothing checks affordability, so a broke player still gets a bag and analytics, and a paying player is wrongly told they lack coins. `cCurrencyDealer.Draw` says callers check the balance first, so the check belongs here.

I'll guard at the top. If `Main.Coins.PersistedBalance < nCost`, show `NOT_ENOUGH_COINS` with `false, false, false` (the same arguments the no-ad screen now uses) and return early. Otherwise run the existing purchase path, minus the trailing popup. I'm using `PersistedBalance` rather than `BalanceToReport` because `Draw` takes from the stored balance only. Coins collected in a run but not yet banked can't be spent, so counting them would let the stored balance be overdrawn.

The edge cases follow from that choice. A balance exactly equal to the cost should succeed, since the test is strictly less-than. If the store isn't connected, `PersistedBalance` is 0, so any nonzero cost shows the popup. Tests should pin three things: an affordable buy opens results without the coins popup, an unaffordable one shows only the coins popup with no bag, draw or analytics, and the equal-balance case succeeds.